The SDK's conditional-order API cannot be used from the DorriNix.Sdk namespace. The serializers for a conditional order, its result, the response wrapper and the combined condition result are there, but the public data types they build and consume are not defined alongside them. Callers cannot construct a conditional order or read back its outcome without reaching into other namespaces, and the serializers cannot resolve their types. The conditional-order data types should be first-class public types of the SDK namespace, with the fields the native library exchanges.

The converter classes in this file already exist and are fully written. FfiConverterTypeConditionOrderResult builds its value by calling the ConditionOrderResult constructor with a single optional string. The response and condition-result converters likewise construct and read their types by position. What is missing is the types themselves inside DorriNix.Sdk. The same gap runs through the futures/options, batch, cancel and close-record files, where the converters are likewise losing their dependence on separately declared types. So I am declaring each type right above its converter, in this file as in the others.

I am using positional records rather than classes with settable properties. The converters pass constructor arguments positionally, and Write and AllocationSize probably read members like value.guid. Positional records give exactly that, with lower-case member names that match what the converters use. They also give value equality, which makes round-trip checks trivial. Parameter order is the main risk. The buffer carries no field tags, so each record's parameter list must follow the order in which Read pulls fields off the stream. For ConditionOrder that is buy/sell, symbol, optional price, quantity as long, market type, price type, time in force and order type. I still need to check this against the Read body. ConditionOrderResult holds only a nullable guid. ConditionOrderResultResponse holds a success flag, nullable data and a nullable message. ConditionResult pairs a ConditionOrderResult with a Reply.

Nullability has to match the optional converters. price, guid, data and message must be nullable, or the compiler and callers will disagree with the wire format. Any test should round-trip each record through Write and Read and get an equal value back. It should also check that AllocationSize equals the bytes written, with the optional fields both null and populated.